The activities (TREP02) download option is read and written with bare zeros and numeric casts. The getter returns 0, and the setter checks "(uint)value != 0", rather than comparing against the enum's "no activities" member. The TREP02 property should express "activities disabled" through the named enum value so its intent is obvious and stays consistent with the other option controls.

Today the TREP02 getter returns a literal 0 when checkBoxTREP02 is unticked. The setter ticks the box based on "(uint)(value) != 0" and only falls into the day-count branch, which selects radioActivitiesLast, when "value != 0". These are the same comparisons as against VUDownloadOptions.TREP02.None, assuming None is the zero member, which I should confirm in the enum. So behaviour should not change. The point is readability, and not tying the code to the enum's underlying numeric layout. I keep the order in the setter: the checkbox is set first because setting_Changed clears the radio buttons, and then the matching branch restores the right one.

The sibling controls carry the same pattern, as does the profile code that checks "(uint)control.TREP02 == 252" for a date range. I update them together so that Range and None are used everywhere. A test should round-trip None, SinceDownload, All and a day count through the property. It should also confirm that None leaves the box unticked and that a plain day value still selects radioActivitiesLast.